This module still compares the results of the interactive graphic context (GC.SelectObject and GC.InputCoordAndSelect) against InputKind member names that no longer match the enum: InputKind.Selection and InputKind.Coord. Other modules compare against different old names, such as DataObject, IK_SELECTEDOBJECT and IK_SELECTEDCOORD. The file also still imports several garvotor_* namespaces it no longer needs. The file should build against the current InputKind names and do the same things as before: point picking, editLayerModel selection, ChangeOverlappingOrder on wall links, and the delete-object loop. It should drop the stale imports.

Right now this file builds a point from either a picked CommonDataLineVertex or typed coordinates. It does this by checking whether InputCoordAndSelect returned InputKind.Selection or InputKind.Coord. The editLayer, overlapping-order and delete paths all check SelectObject against InputKind.Selection. The project now settles on one set of names across modules: InputSelect for a picked object and InputCoord for an entered coordinate. The old spellings here are out of step, so they have to go. The using directives for garvotor_BooleanOperation, garvotor_Datenverwaltung, garvotor_ef_CommonTools and garvotor_ef_TreeModulManager also need to come out. My reading is that nothing left in the file uses them. I will confirm that by building, since any type that still resolves through one of them would break.

The fix is a one-for-one rename of each comparison. Selection becomes InputSelect and Coord becomes InputCoord. I have to keep every operator exactly as it is. The equality checks still guard the action, and the two inequality checks in the loops still break out on anything that is not a selection, such as a cancel. I considered adding aliases to the enum so the old names keep compiling. I rejected that because the other modules are moving to the same two names, and aliases would keep the naming drift alive. Beyond the comparisons, the logic stays as it is: the null check after casting SelectedObject to CommonDataLineVertex, the use of SelectedCoordX and SelectedCoordY, and the casts to HB_interface_editLayer, HB_WandLinkObject and HB_GeoWand.

Other call sites in the solution also need their names mapped onto InputSelect and InputCoord. One of them is a comparison that still uses Input_Double for a coordinate branch. Mapping it to InputCoord is an inference about what it meant, and it needs a check. A test should confirm three things. A vertex pick sets tempNewPoint to the vertex's X and Y. A coordinate input uses SelectedCoordX and SelectedCoordY. A cancel still leaves the selection loops.